When a report already contains a file with the same name, the overwrite confirmation dialog puts the model file name into its message as raw markup. Names with characters such as <, > or & show up garbled or bend the message's formatting. The dialog should display the file name exactly as the user typed it.

Right now, when allReports has a report for productId whose Files include one matching modelFileName, the code builds the DialogService.ShowMessageBox body from a localized text. It swaps a placeholder in that text for modelFileName and casts the result to MarkupString. Because MarkupString renders its content as HTML, the file name is read as markup rather than text. A name like "a<b>.txt" loses characters or turns on bold formatting, and an ampersand can be taken as the start of an entity.

I keep MarkupString because the localized template itself probably carries formatting that should still render. Escaping the whole string would break that, so I encode only the value passed into Replace, using System.Net.WebUtility.HtmlEncode. Plain names come out unchanged. A test should confirm that a name containing <, > and & appears literally in the dialog and that the template's own formatting still renders. Other places that feed user text into MarkupString probably deserve the same check.